On the Print Bed screen, the "Max deviation" number editor shows the controller's nBedTempMaxDeviation value, but an operator's edit never reaches the controller. The typed-in maximum bed temperature deviation should be written to T_GUI_BED_CONTROL_3DP when it changes, so the controller uses what the operator sets.

Right now numEditor1 in the "Max deviation" group box binds its Value to the RapidDataObject for T_GUI / T_GUI_BED_CONTROL_3DP / nBedTempMaxDeviation with DataSourceUpdateMode.Never. That makes the binding read-only. The editor shows the RAPID value, but whatever the operator types stays in the control and is never pushed back. The fix is to switch the update mode to OnPropertyChanged, so a change to Value is written to the source at once. I'm choosing that over OnValidation because the write should not depend on the control losing focus. It should also match how the other editors on this screen write, such as the zone and temperature editors that write nBedNoIO and nBedTempIO. Those still need a look to confirm they use the same mode. The binding target, formatting flag and source object stay as they are.

A test should open the print bed screen, clear the recorded writes, and set numEditor1.Value to 5. It should then check that "nBedTempMaxDeviation := 5" is written in order, between the nBedTempIO write and the button press's nGUI_CurrentButton write. That proves the edit is sent when the value changes, not held until some later event.